The image export code reads its data through short, unclear accessors such as `f()`, `i()`, `a()` and `c()`. From the code alone you can't tell which table, row data, view or host it is using. Nearby code already uses named members for the same things. Export should read through those same named members so it can be maintained, and exported images and the suggested file name must not change.

Today the export code has two paths. For a `TimeGraphHost` source, it casts to `ChartController` and takes `f().Rows`, mapping each row with `i()` into a `TraceGraphRow` sequence for `ChartRenderState`. Otherwise, it takes the width from the content view frame and finds the time graph controller through `ContentViewController.a().B().FirstOrDefault()`. Height stays 0 when there is no time graph controller. It gets column display states from `source.f()`, and the save dialog's default name comes from `ViewModel.c().PreferredName`. As far as I can tell, these accessors stand for the trace grid table, a row's trace data, the split view and the target host. The controller already refers to `TraceGridTable` by name, and the grid row class is moving to a named `TraceRow` that `UpdateCells` assigns and reads.

I'll switch this file to `TraceGridTable`, `TraceRow`, `SplitView` and `TargetHost` so it matches that code, rather than keeping local wrappers around the old calls. I'm leaving `B()` alone because I'm not yet sure what it returns, and it needs a look before renaming. The members these names resolve to probably need checking in the other classes, since that part isn't settled here.

Behavior should be identical, so a test should pin three things. It should check the rows passed to rendering for a time graph source. It should check that height is 0 with no time graph controller. It should check that the default export file name equals the target host's `PreferredName`.